In the hero compose screen, resetting the material slot after the hero inventory refreshes does not fully clear the previously chosen material card. It can stay marked as selected in the troop inventory and in the hero inventory grid, and its 3D preview model can remain visible. A reset should leave no selection highlight and no leftover material model.

At two points in NSceneHeroComposeGui, after SetHeroInven() rebuilds the inventory, the code resets the material slot by calling SetMaterialCard(null, false). Passing null probably only swaps the slot's display. It has no card to deselect, so the old m_MatCard stays flagged as selected in NCardTroopInven and in its NUpdateCardInstInfo entry in m_HeroInven, and NHeroComposeManager's m_MaterialCharacter keeps its model. I want a dedicated clear routine rather than teaching SetMaterialCard to special-case null, because SetMaterialCard's other branches are meant for selecting a card, and a clear needs the old card's data before dropping it.

The clear runs only when m_MatCard is non-null. It deselects by Card_Seq in NCardTroopInven.sm_Instance, finds the grid entry through m_HeroInven.FindCharCardGui and unselects it, then calls ClearModel on the material character, and finally nulls m_MatCard. Every singleton and the grid lookup can be missing, so each gets a null guard. Both reset sites switch to the new routine. A test should select a material, trigger the reset, and check that no selection flag or material model remains.